The Performance member returns an object that the member then releases itself before the caller can use it. Calls on the returned object probably fail. The caller should get a reference that stays usable. When the plugin does not support the interface, the reference should still be released as before.

Right now Performance fetches the plugin with GetPlugin<IVVSMediaEncoderStats>(), stores it in encoder and returns encoder cast to IVMSPerformance. The doc on GetPlugin says every member releases what it gets, and the cleanup for this member probably releases whatever encoder holds. The cast returns the same underlying object, so the caller probably receives a wrapper that has already been released.

I want to clear encoder only when the cast succeeds. That skips the release just for the reference the caller now owns. If the cast yields null, encoder is still set and gets released as before. I prefer this to dropping the release entirely, which would leak in the failure case, and to adding an extra reference count, which is more machinery than the problem needs. The caller now owns the returned object, so callers of Performance still need a look to see whether they release it. I also want the GetPlugin doc comment to mention this exception.

A test should pin down three things. The returned object stays usable after the getter returns. A plugin without IVMSPerformance yields null and is still released. The exception path behaves as it did before.